The WaitCursor helper in Ixmemex.GUI saves and restores the cursor through redundant "as Cursor" casts, even though Cursor.Current is already a Cursor. This clutters the code and may draw compiler or analyzer warnings. It should read cleanly with unchanged behaviour.

Today the WaitCursor constructor stores System.Windows.Forms.Cursor.Current into _previousCursor and then sets the wait cursor. Dispose puts the saved value back. Both places apply "as System.Windows.Forms.Cursor" to values that are already of that type. That cast does nothing at runtime, since an "as" to the same type returns the reference or null unchanged. It only adds noise, and tools probably flag it as a redundant cast. _previousCursor is presumably declared as a Cursor, though I should confirm its declaration before relying on that.

Removing both casts is the whole fix. I am not changing the save-and-restore pattern or the Dispose logic. A null current cursor is handled the same way as before, because the cast never changed null. Nothing else should need to change. A test, if any, should check that after disposing a WaitCursor the cursor returns to whatever it was before construction.